In the service method that creates a random order, the local variable holding the newly created order is named `orderstub`. Every other local nearby uses camelCase, so this one is inconsistent and reads awkwardly. It should follow the same naming convention, with no change in behaviour.

The method takes the first restaurant section of the host terminal group and collects the tables in that section. It then calls `editSession.CreateOrder` with those tables and the current user and stores the result in `orderstub`. That local is passed to `AddRandomProduct` and later used with `submittedEntities.Get` to look up the submitted order's id for `GetOrderById`. Nearby locals such as `terminalGroupsRestaurantSection` and `submittedEntities` are camelCase, so the lowercase `orderstub` stands out. I'm renaming it to `orderStub` for consistency.

The variable is local to this try block, so the rename only touches its declaration and its two uses. Nothing outside the method refers to it. I'll rename all three occurrences together so the code still compiles and the `CreateResponse` still returns the same order. There is no behaviour to test beyond a clean build and existing tests still passing.